The layer that scenery-placement objects use is hard-coded as 15 in several spots: the cursor ray mask, the node markers and the dropper ghost. These copies can drift apart from what the object factory uses. They should all follow one shared definition, so that changing the layer in one place keeps the ray and the objects in agreement.

The cursor ray is filtered by LocalSceneryMask, built as 1 << 15. The marker and the ghost each set layer = 15 by hand. The comments state that only layer 15 is hit by the ray, and that the ghost, markers and zone rings sit on it. So the ray and whatever the factory builds only line up while every literal matches. If someone changes the layer in ColonyObjectFactory, the ray would quietly miss or hit the wrong things. I'll point the mask and both layer assignments at ColonyObjectFactory.LocalSceneryLayer. I won't add a second local constant, because that would just move the duplication. The mask can stay a const only if LocalSceneryLayer is itself a compile-time const, and I still need to confirm that in the factory.

The marker still drops its collider at once, and the ghost still has its collider destroyed. The comment about layer 15 should probably be reworded so it doesn't name the number. A test should check that the mask bit equals the factory's layer, and that spawned markers and ghosts report that same layer.